On the closing-description page, the single "Salva" menu button triggers the save-call-opening operation instead of finishing the call. Users who press Salva there expect the call to be completed. The button should close the call while keeping its current label and icon.

The menu builder in this page returns one Chiamata_ControlMenuItem with the ico_menu_salva.png icon and transparent background. Its Operazione is EnOperazioniDescrizioneChiusura.SalvaAperturaChiamata. Whatever handles the menu probably dispatches on that value, so pressing Salva runs the opening-save flow rather than completing the call. That is wrong for a closing-description screen. I will set Operazione to EnOperazioniDescrizioneChiusura.TerminaChiamata.

The label lookup also uses SalvaAperturaChiamata, as the key passed to App.BL.Get_LabelText with the "Salva" fallback. I am leaving that key alone so the localized text users already see does not change. Only the dispatched action changes. I still need to check that the handler on this page has a TerminaChiamata branch and does not quietly ignore values it doesn't know. A test should press the menu item and assert that the terminate-call path runs and the displayed text is unchanged.